When a user clocks out with their Dallas key, the shift record in the user log stores the wrong minutes and the wrong key. A shift of 2 h 5 min is logged as 5 minutes, and the key column does not hold that user's key. Shift logs should record the full elapsed minutes and the user's own key.

Today the clock-out path reads the clock-in time with User_ClockINdate and subtracts it from the current time. It then takes dtTime.Minutes, which is only the minutes part of the TimeSpan, 0 to 59, so any hour of the shift is dropped. It also passes DKey01 to userlog_clockOUTwithIN, not UserDKey. The test expects the logged key to equal the user's key, so DKey01 is probably the wrong value for this record. I'll use (int)TotalMinutes, which truncates toward zero, and pass UserDKey. Both feed the same userlog_clockOUTwithIN call, so I fix them together.

The auto clock-out path elsewhere has the same Minutes bug, so I'll switch it to TotalMinutes too. Tests should set the clock-in back by a known span past an hour. The manual test uses 125 minutes and checks userlog_minutes is 125 and userlog_DKey is the key. The auto test uses 135 minutes before the clock-out date.